Our XML doc comments point at internal references, such as "plan §7.3.4", "plan §7.5.1", and issue numbers like #346 and #315. Readers of the code can't resolve these, and they go stale. The comments should say the same thing without those pointers, so each doc stands on its own.

The summary of the SPICE-stub orchestrator describes the CPU-only pipeline and cites "plan §7.3.4". Its remarks say the DC-only v1 has no verifier/fix-it-loop step and cite "plan §7.5.1". The acceptance gate wrapping SpecFidelityAnalyzer does the same with "#346 criterion 1" and "per #315". Neither its doc nor its inline comment on the null Coverage/NetRealization branch needs those tags to be understood. The useful content is already in the surrounding prose: no retry here, a stub that fails to solve shows up in the run's verdict, and a prose-only spec passes with a note.

So I'll delete just the parenthetical references and fix the punctuation. I won't rewrite or expand the explanations. The edits are comment-only, so behaviour, signatures and the cref targets stay untouched, and no test is needed beyond the build still compiling. Other files probably carry similar references and still need a pass.